The generated ProtobufSerializer partial class does not build against the protobuf-net library the project ships. Every varint field header names a wire-type enum member that this library version does not have. Two list readers also call an element Read overload with a bare null, which the compiler cannot resolve because ProtobufSerializer has many Read overloads. The serializer sources need to compile again without changing any bytes on the wire. The server contract depends on the existing field numbers and wire types, and messages must still round-trip, including their unknown fields.

Right now each writer emits field headers with ProtoWriter.WriteFieldHeader(n, WireType.Varint, b), followed by WriteInt32, WriteInt64 or WriteBoolean. Some fields are always written, such as ItemGuid and Type, AvatarId and FittingType, and animId, isFaceTo and serverTime. Others are written only when their Specified flag is set, such as SeasonId, Guid, WarPetGuid, EquipGuid and GuidSwap. The readers for repeated message fields loop with TryReadFieldHeader. For each element they open a sub-item and call Read(null, b) so that the element reader creates a fresh FindRewardUnit or SMDFirstRechargeData.

Neither pattern compiles against the ProtoBuf assembly we reference. Its WireType enum spells the varint member Variant, not Varint. The comments in these files describe it as wire type 0, which makes the field-1 tag byte 0x08. The Read(null, b) calls have a second problem. ProtobufSerializer is one large partial class with a Read overload per message type, so a bare null matches all of them and the call is ambiguous.

The fix for the first problem is to write WireType.Variant everywhere a varint header or a packed-varint HasSubValue check appears. I am not adding an alias or a conditional symbol. A using-alias cannot add an enum member, and an extension or wrapper around WriteFieldHeader would touch hundreds of generated call sites just to rename a constant. Since Variant is the same wire type 0, the emitted bytes should not change. The Fixed32 headers used for the float fields stay as they are. For the ambiguity, I cast the null to the element type, as in (global::Shark.FindRewardUnit)null. That selects exactly one overload and keeps the "create a new instance" behaviour the comment describes. Passing default(T) would work too, but the cast keeps the intent readable next to that comment.

The same rename has to happen in the other serializer partial files, including the HasSubValue(WireType.Varint, …) loops for packed int lists. Some of those files wrap the class in namespace Shark while others declare it at global scope with a using. That probably means the partial declarations do not all land on the same type today, so I will line them up with using Shark and drop the namespace block. Fully qualified calls like Shark.ProtobufSerializer.Write then become ProtobufSerializer.Write. Before settling this, I still need to check which namespace the rest of the class and TypeModel registration expect.

There are edge cases where the encoding must stay identical. Always-written fields still go out at zero, for example a zero Id costing header 08 and value 00. Fields behind a Specified flag are still omitted when the flag is clear, so an unset value and an explicit 0 stay distinct. Negative Int32 or Int64 values still sign-extend to 10-byte varints. Booleans are still one byte after the header. AppendExtensionData still runs after the known fields, so unknown data survives a round trip. Null and empty lists still write nothing. The rename has to be complete, because any site I miss keeps the build broken.

A test should pin the bytes rather than just check that the code compiles. Writing a message with field 1 set to 300 should produce 0x08 0xAC 0x02, as the comment states. A message with both always-written fields at zero should still contain both headers. Specified-gated fields should be absent when their flag is false. A CG_FindRewardList or first-recharge list should read back as distinct new element objects. A packed int list, including an empty packed block, should read into the same values as the unpacked form.